Some local variables in the download and error-handling code have names that say nothing about what they hold. One is `new_serverpath`, which is really a download result, and another is `ltje`, which is the error message. Readers get misled or confused. I want them renamed so the code reads clearly, with behaviour unchanged.

In the download routine, the result of `AnonymousApi.askdownload(api, serverpath)` is stored in `new_serverpath`. It is a `Download` object, and only its `url` is passed to `KabalaDownload().download`. The name suggests a path string, so I'll call it `download`. Further down, in the response check, `ltje` holds the text used for the thrown exception. It starts as `data` and falls back to `tip` when `data` is null or empty. Its purpose is unclear from the name, so `message` fits better.

This is a pure rename, local to each method. The fallback condition, the "[Code=" prefix and the download arguments (retry count 3, true, null) all stay exactly as they are. Sibling files are getting the same kind of naming cleanup, so the style stays consistent. I need to check that `download` and `message` don't shadow anything already in scope in those methods. The build is the main check. Any existing tests on the thrown exception text and the download path should pass untouched.